Several filters in the search window give wrong or empty results. Picking a nationality, a contract status, a staff position, a club status or a position for the rating bounds should narrow the list to that one choice. Today the results often come back empty, or the choice has no clear effect. The "Any status" and "Any Position" options should leave the list unfiltered. Also, when filtering clubs by stadium, clubs with only one team are always dropped, even when that team plays at a matching stadium. Users need these filters to narrow results correctly.

Each of these filter methods walks through every entry in its combo box and applies a Where for each one. doA9, doA11, doA9_S and the club nationality method run the nation filter once per listed nation, one after another. A player would have to pass the filter for every nation in the list at once, so the list almost always ends up empty. doA17_W does the same with club statuses: a club has one Status, so after several passes nothing remains. doA_Pref runs the rating-bound filters for every position in cmbCurPos_PL, not only for the position the user picked.

doA10 and the staff position filter in the doA8_S area try to handle the "Any" option. They cast SelectedValue to string and compare it with "Any status" or "Any Position", and they compare each item's Key with SelectedValue cast to the enum. Those casts cannot both be right for one binding. If SelectedValue holds the enum key, the string cast probably throws. If it holds the text, the enum cast does. Even when the "Any" test passes, the body then runs for every item, which gives the same empty result again.

I'll use one rule everywhere. Keep the existing loops, and act only on the entry that equals the combo's SelectedItem. Items are KeyValuePair structs, so Equals compares both Key and Value, and the boxed SelectedItem matches its own entry. For the two "Any" cases I also skip the entry whose Value is the "Any" text. That keeps me from relying on whichever enum value the "Any" entry happens to use as its Key.

I could look up the selected key directly instead of looping. But keeping the loop keeps each method's shape and its lambda captures as they are, and the change stays small. In doA_Pref this matters: the comment about building the list at once, because valL and valH are reassigned, still applies inside the single iteration that runs. I'll rewrite the header comment there, because the bounds are no longer carried across positions.

There are edge cases to keep in mind. If nothing is selected, SelectedItem is null, no entry matches, and the filter does nothing, which seems right. I still need to check whether the nationality combos have their own "any" entry, and whether callers only run these methods when a selection exists; if not, a placeholder nation could filter everything out. In doA18_W I'll relax NumberOfTeams > 1 to > 0. The && short-circuit still keeps Teams[0] from being read on a club with no teams, and I'll update the comment to match. If a first team's Stadium can be null, that would throw, so I should check that as well.

For tests, I'd pick one nation and expect exactly the players who have that nationality, not an empty list. I'd check that "Any status" and "Any Position" return the unfiltered list, and that a specific status returns only that status. A club status filter should keep clubs with the chosen status. A club with a single team at a matching stadium should now be included, and a club with zero teams should be excluded without an exception. For doA_Pref, I'd check that only the selected position's current and potential bounds apply.